Loading an asset bundle from the device's persistent data folder does the work twice. The file is first read in full through a web request only to check that it exists. Then it is loaded again, synchronously, on the main thread, which can stall a frame on large bundles. The progress callback also tracks the throwaway read rather than the bundle load. Bundle loading should be a single asynchronous load with honest progress, and other asset types should keep their current behaviour.

Right now `LoadAssetBundleFromSD` goes through `LoadFromSD`. That path builds a `UnityWebRequest.Get` for the file under `Application.persistentDataPath`, waits on it in a coroutine and reports `downloadProgress`. When the request succeeds it calls `AssetBundle.LoadFromFile` on the same path. So the whole file is downloaded into a buffer that is never used, and then the real load blocks the main thread. Any progress bar shows the wasted read and jumps at the end.

The fix I want is to use `AssetBundle.LoadFromFileAsync` for bundles. I don't want a second bundle-specific coroutine, so I'll make the coroutine generic over `AsyncOperation`. It polls `isDone`, reports `progress`, sends a final 1f, then runs a completion action. `LoadFromSD` creates the request itself and passes `req.SendWebRequest()`, and its completion action hands `req` to the caller. This keeps texture and audio loading working as they do now, as long as they still go through `LoadFromSD`; I should check those callers.

One behaviour change matters. The reported value becomes the operation's `progress`, not `downloadProgress`, so web-request progress may count differently now; I should check the callers. A missing bundle used to give null after a failed request, and an invalid one gave null from `AssetBundle.LoadFromFile`; now both should give null from `load.assetBundle`, though Unity will probably log an error. I should also check whether `IAssetManager` or the callers rely on the old failure path. A test should confirm that a bundle arrives non-null, that progress ends at 1 with the callback called once, that a missing file gives null, and that textures still load through the web request path.